The localized UI strings in the purge window still come from the old `Caching` string table, whose `CachedStringN()` accessors are being retired. Switch this window to the shared application string table. Every message, dialog text and view name must stay exactly as it is now, so users see no change.

This window pulls three strings through `Caching.StringTable`. `CachedString17()` is passed to `App.PurgeScheduler.Raise` before the window closes. `CachedString30()` is the text of the `MessageBox` shown in a catch block. `CachedString37()` is the view name that `PurgeHelpers.ViewExists` checks before a `TagitizeAd` opens. The other source files are moving to `App.Strings.StringTable` and its `TextN()` accessors, so this file has to move with them. Otherwise it stays tied to the old namespace.

I'll replace `using Caching;` with an alias, `using StringTable = App.Strings.StringTable;`. That keeps every call site reading `StringTable.` and avoids a clash with any other `StringTable` type. Each call site only swaps `CachedStringN` for `TextN`, with the index left the same. The new table's `Utf8Bytes` and `Cache` arrays are now initialized where they are declared, so the first accessor call no longer depends on outside setup. A test should check that indices 17, 30 and 37 still return the same strings as before, and that the first call works without any prior initialization.